The helper classes that the ModelCheckLib types call for printing, comparison and hashing sit under the namespace App.Timing2. That name says nothing about what the helpers do. They belong with model checking, so they should be reachable under App.ModelChecking. Every caller then needs to resolve against that namespace so the project still builds, and so printed output and equality behave as they do today.

In this file, the show property of the term type renders through global::App.Timing2.TermRenderer.RenderTerm(false, this). The rewrite rule's show builds a "%A %s --> %A" printf and wraps it in global::App.Timing2.HorsHelpers.NonTerminalTermCaseFunction. Once the helper namespace is renamed to App.ModelChecking, both fully qualified references stop resolving. The fix is to requalify them to global::App.ModelChecking and leave the class names, arguments and format strings as they are. I keep the explicit global:: qualification rather than adding a using directive. That matches how the Transitions, Automaton and IntTypeTables callers refer to these helpers and avoids any ambiguity with ModelCheckLib names.

This is only a rename, so output must not change. The same sweep has to reach the other callers: AutomatonHelpers closures in the transition and automaton printers, HorsHelpers in HORSC's show and comparisons, ChoiceTreeStoreEquality, and IntTypeTables. Probably other places refer to App.Timing2 as well, and I still need to search for them. A test should check that term and rule show strings are identical before and after, and that HORSC comparison still works.